The game host must work with the reworked display and sound types. It still mutates DisplayMode fields in place when resizing and files interface cues under an outdated sound category. Resizing and interface sounds should keep behaving exactly as before.

When the requested size differs from the current mode, the resize path copies the mode into a local and assigns Width and Height directly. DisplayMode is probably now immutable, so those assignments no longer compile. I rebuild the value with `with` expressions instead, keeping the copy-then-modify shape. SetMode still receives the replacement by `in` only when the dimensions differ. The interface cue plays VoiceParameters.Default with Priority 100 and the MakeNew category. That category seems to have been renamed, so I switch it to SoundCategory.Interface and leave the null check on Sounds as it is.

The same move to `with` and to the renamed definition kinds (Group, TriggerOnce) lands in the vehicle engine sound code. Other callers that set fields on these structs probably need a look too. A test should check that resizing passes a mode with the new dimensions and otherwise unchanged fields. It should also check that interface cues carry the Interface category at priority 100.